Exporting a report to plain text breaks when it is grouped on two levels and the group labels are wider than the columns under them. Examples are "Client Name: ACME" and an indented "Trade Date: 20-01-2026" sitting over a narrow Qty/Amount row. The export should still write every group header and every detail row, in order, each closed with the divider. Without that, printed trade reports lose data.

In the text exporter, the centering helper works out the gap as the width minus the text length. It then pads on the left with " ".PadLeft(pl) before any check on that gap. When a caption is longer than its width, the gap is negative, and PadLeft with a negative width probably throws, so the export stops partway. The comment says an overlong text comes back unpadded, so I make that true by returning early when the gap is negative. The group header line has a similar fault. When header totals are on, the label is written over the start of the totals line, and that only works while the label is shorter than the cells it covers. I add that length test to the condition. When the label reaches past the totals, it takes the padded path instead: pad to rowLength and close with the divider.

The test opens report 41 and adds Trade Date as a second grid grouping under Client Name. It expands all groups and exports TXT through the viewer. It strips the condensed-mode escape codes and form feeds from each line. Then it checks the company title on the first line and the column header, separator, both client headers, the indented trade-date headers and each Qty/Amount row, in order.